When a player declines the publish permission dialog during a Facebook share, the game still treats the permission request as successful, because the login itself succeeded. It should report approval only when the publish permissions were actually granted. Otherwise nothing should be posted on a declined share.

RequestPublishPermission builds a login callback that handles outcomes the same way as Authenticate. At the end it raises PublishPermissionReceived with the authenticated flag. That flag only tells me the login worked. A player who logs in fine but declines publish_actions still gets true, so the share flow goes on as if it may post. The fix is to raise the event with authenticated combined with a check that every entry in _publishPermissions appears in r.AccessToken.Permissions. I keep authenticated in the condition so a failed or cancelled login still reports false.

The && short-circuits, so AccessToken is only touched once authenticated is true. That assumes authenticated is never true without a token, which is worth a check. The comment on the method also needs updating so it says what the event means. A test should decline publish_actions on the first share and assert that the log records the approval as False and that nothing with the "OgSharing" prefix is logged. It should then accept on a second share and confirm that share goes through.